When a saved game is continued with the flower field saved as Burning, the field's state is forced directly without going through AddHeat, and the field is left unusable and probably crashes the game. A loaded burning field should simply burn on and then burn out.

Right now the FlowerField constructor sets m_Transparency and m_State to Healthy but never creates m_FieldFire. Only AddHeat sets it up. m_State is public and writable, and loading a save writes to it directly. So a field forced to Burning has a null m_FieldFire. Whatever later touches the fire list, probably Update or Draw while burning, then fails. The doc comment even admits that forcing a state skips that setup.

I could make the loader call AddHeat, or guard every use of m_FieldFire with null checks. The first adds real fires and heat the save never recorded. The second spreads checks through the class. Creating an empty list in the constructor is simpler: a forced state just means no fires exist yet. I'll reword the comment to match. A test should continue from a save whose field is Burning, step the game for a while, and expect the field to reach BurnedOut without an exception.